The wave system's Portal class keeps a field named EffectPrefab, but what it holds is the live portal effect that has been instantiated in the scene at the spawn position. It is not a prefab asset. The name misleads anyone reading the camera-framing or spawn code, and it invites mistakes such as treating the field as a shared asset. The field should be renamed so that it says it holds the spawned effect instance. Behaviour must not change, and the tests that read the field need to keep compiling.

When a portal is created, the code calls Object.Instantiate on the PortalPrefab taken from the battle settings, at pos with Quaternion.identity. The resulting GameObject is stored in the Portal's EffectPrefab field. From then on the field is used as the scene object. The spawn step calls GetComponentsInChildren<ParticleSystem> on it, and the first particle system's object is set to auto-destroy. The bounds calculation that reframes the camera reads its transform.position x and y to widen the rect. None of these uses touch an asset, so the name "prefab" is simply wrong. The real prefab reference already lives in the settings.

I considered keeping the old name and adding a comment, or adding a second field. Both leave the confusion in place and duplicate state. A plain rename to Effect is the smallest fix that makes the code say what it does. It is a public field on a nested public class, so every reference must be updated: the object initializer in the portal creation, the particle lookup, the four Mathf.Min/Max lines in the rect computation, and the declaration.

Other files use the field too. The SpaceBattleTests test asserts that each portal's SpawnPosition is close to portal.EffectPrefab.transform.position, so it has to read portal.Effect instead. The assertion itself should stay the same. It already pins down what matters, which is that the stored effect is the instance placed at the spawn position. I still need to search the project for any other reference to EffectPrefab, for example editor scripts or other systems. Since this is a field rather than a serialized asset reference set in the inspector, no scene data probably depends on the name.